Listing the child devices of a matched USB device interface returns wrong results. The code finds the interface whose device path contains the target match ID. It then tries to collect the IDs of that device's children, but it starts from a device-info value that is never filled in. It also keeps asking for siblings of the parent rather than of the current child. The children of the matched device should be listed correctly, each one once.

Today the enumeration loop calls SetupDiGetDeviceInterfaceDetail a second time with IntPtr.Zero as the last argument, so spDevInfoData is never written. Its DevInst keeps its initial value, which means CM_Get_Child starts from a meaningless node. Walking siblings has its own bug: every pass calls CM_Get_Sibling with parentDevInfo and not childDevInfo. Each step asks for the parent's sibling, so the loop never moves across the children. At best it adds nodes unrelated to the matched device.

I'll pass spDevInfoData by ref as the last argument of the detail call, so DevInst is filled for the matched interface. That probably needs an overload of the native declaration that takes the struct by reference, which I still need to check. I also have to confirm that the struct's cbSize is set before the call. I'll change the sibling call to walk from childDevInfo, so the loop goes child, then sibling, then sibling, until the config-manager call returns non-zero. If the device has no children, CM_Get_Child fails and nothing is added. I'll update the comments to match. A test should use a device with several children and assert that exactly those child IDs come back, in order. It should also assert that an empty list comes back for a device with no children.